The movie player screen has several bookkeeping bugs. When the screen is destroyed, the accumulated watch data is never reported and the web view is never stopped. If the saved episode index is outside the loaded episode list, opening the album fails with an out-of-range error instead of playing something. Picking a new episode credits the watched time to the new episode rather than the one just watched. Switching to a related album records the history entry against the album being left, not the one being opened. Watch statistics and resume history should reflect what the user actually watched.

The teardown handler is spelled `OnDestory`. Unity only calls a method named `OnDestroy`, so `ReportAllData` and `mWebView.Stop` never run when the screen goes away. Renaming it is the whole fix. In the sets-loading callback, `playIndex` comes from saved state and indexes `mSetsList` directly. A stale value, for example after an album loses episodes, throws. I clamp any value below zero or at or above `mSetsList.Count` to 0 and call `SetPlayIndex` so the bad value does not come back on the next load. Silently playing the first episode seems better than skipping playback. An empty list would still fail at index 0, and I want to check whether the callback can be reached with no sets.

In the episode-select path, the comment says time is reported under the newly chosen index, and the code passes `index` to `ReportData`. The time was spent on the previous episode, so it should use `GetPlayIndex()` while that still returns the old value, before `SetPlayIndex(index)`. The `RecordVideoDataWithPlayIndex(index, albumId)` call just above already records the new selection, so that call stays.

In both related-album handlers (movie bean and toy movie bean), `RecordVideoDataWithPlayIndex` runs with the old album's id before the bean is replaced. `ReportData` and `ReportAlbumData` already close out the old album. The record call is probably meant to mark what is now being watched, so I move it after `TransformMovieBean` / `TransformToyMovieBean`, where `GetId()` and likely `GetPlayIndex()` resolve to the new album. That keeps it ahead of `LoadSetsData`, which reads the saved index.

Tests should pin down four things: destroying the screen triggers reporting, an out-of-range saved index plays episode 0 and overwrites the stored index, selecting an episode reports time under the prior index, and switching albums records under the new album id.